The liquidity position operations the planner produces use names that no longer match what they do or how the product describes them. "AddLiquidity" currently means opening a brand-new position, while topping up an existing one is called something else. The two vault operations are still named as pool and chain migrations, even though their guardrail text already says they are Vault operations. Every planned operation should carry a name that reflects its real meaning: enter, add, remove, rebalance, claim fees, exit, and deposit to or withdraw from a vault. That keeps the UI, logs and downstream consumers consistent and unambiguous.

The planner builds a fixed list of operations through `Create`, tagging each one with a `LiquidityPositionOperationType`. The fresh-entry slot is tagged `AddLiquidity`. The slot guarded by `increaseLiquidityAvailable` (a position exists, the wallet is available, and it holds at least one of the two tokens) is tagged `IncreaseLiquidity`. The partial-withdraw slot is `DecreaseLiquidity`, and then come `Rebalance`, `CollectFees` and `ClosePosition`. The two always-unavailable entries are `MigratePool` and `MigrateChain`, yet their guardrail summary reads "opération Vault indisponible". The identifiers and the behaviour have drifted apart, and that is the whole problem. The availability logic itself is fine.

I want to rename the identifiers rather than keep them and add display labels on top. A label map would hide the mismatch in the UI but leave `MigratePool` meaning "deposit to vault" everywhere in the code, which is worse. So each call site gets the name that says what it does: `EnterLiquidityPosition`, `AddLiquidity` for the top-up slot, `RemoveLiquidity`, `RebalanceLiquidityPosition`, `ClaimFees`, `ExitLiquidityPosition`, `DepositToVault` and `WithdrawFromVault`. The conditions, amounts and guardrail arguments passed to `Create` stay as they are.

The risky part is that `AddLiquidity` survives as a name but moves from the fresh-entry slot to the top-up slot. Anything that matches on that value will silently change meaning instead of failing to compile. That includes a switch in an executor, a UI label table, persisted or serialized operation types, and string comparisons in front-end code. I need to search for every use of the old names and especially for `AddLiquidity` specifically. The enum definition itself has to change, and its numeric values may matter if they are stored, so that needs a look. The "Both migrations are always unavailable" comment above the vault entries is probably worth rewording to say vault operations.

Tests should pin down that the planner emits exactly these eight types in order, each once. They should check that the top-up slot, now `AddLiquidity`, is available only when a position exists, the wallet is available, and at least one token is held. The entry slot, now `EnterLiquidityPosition`, should keep its own availability. `DepositToVault` and `WithdrawFromVault` should stay unavailable with the non-evaluated guardrail summary. Existing tests that asserted on `AddLiquidity` as the fresh entry must be updated deliberately, not just search-and-replaced.